When a fish picks a new random velocity, there is a rare draw in which all three direction components come out zero. Normalizing that vector yields NaN, and the fish's velocity and then its position go invalid. Every random draw should give a finite direction.

RandomizeVelocity builds each direction component as game.Random(100) - 50, normalizes the result, and then scales it by game.Random(10) / 20f. The existing comment already admits that three 50s give a zero vector, and Vector3.Normalize turns that into NaN. If Random(100) returns 0 through 99, as is probably the case (worth confirming), each axis ranges from -50 to 49. That range is also slightly lopsided toward negative values.

I could guard with a retry loop or a zero-length check. The simpler fix is to subtract 49.5f instead of 50. Each component then lands on a half-integer and can never be zero, so normalizing is always defined. As a side effect the range becomes symmetric, -49.5 to 49.5. The speed scaling stays as it is. A zero speed from Random(10) is harmless because it multiplies a valid unit vector. A test should stub Random to return 50 on every call and assert that velocity is finite.